In the gold lobby, leaving a table and switching tabs can leave a list row broken. If the Omaha tab's list is rebuilt while that list is still hidden (for example, going to the Hold'em tab and then back to Omaha), the new row does not start up before it is given its data. It can then show up empty or wrong when the list slides in. Rows should start up and be filled correctly whether or not their list is visible at that moment, so a player returning to the Omaha tab sees their secret room listed and can join it.

SuperScrollListWrapper builds each row with Instantiate(__goRefItem, parent), under the grid or its own transform. It then names the row, sets its localScale to one, activates it, and later the refresh callback fills it. When the parent is inactive, as the Omaha list is while the Hold'em tab hides it, the clone is probably created under an inactive hierarchy. Its Awake would then wait until the list is shown, which is after the refresh callback has already filled it. Anything Awake sets up would then run late, possibly over the data the callback put in. That fits the symptom: the row exists but is not right once the list slides in.

The fix I want is to build rows the way NGUI adds children: make the object first, then parent it, so the row wakes before the callback touches it even under a hidden list. NGUITools.AddChild(parent.gameObject, __goRefItem) does this. I expect it also resets the local transform, so the explicit localScale line is probably redundant, but I want to confirm that in NGUITools. I could instead force the list active while it is filled, or delay the fill until the list is shown. Both would change when the lobby's tab animation sees its content, and they fix only this one list. Changing the wrapper fixes every list built through it, and it keeps the documented contract that each row and its data index go to the callback. I'll note the wake-before-fill behaviour in the class summary.

On the test side, J22 currently leaves the table and expects the Omaha row right away, with the list already visible. To cover the broken case, after LeaveTable it should press the Hold'em tab, wait, and then press Omaha again, so the row is made while the list is hidden. The check should require one child, and also that the row's first child is activeInHierarchy, meaning the list has actually slid in, before it reads GetTableNumber and clicks _Btn_Join. The tab press now happens in more than one place, so I'll pull it into a GoldTab(run, index) helper covering indices 0 Hold'em, 1 Omaha and 2 tournament, and use it for the first Omaha press too. The J22 header comment should mention the Hold'em detour.

One edge case is timing in the quick-play test. The popup starts on Hold'em, and its stakes come from the lobby's first tab request. Pressing quick play before that request has gone out risks a race, especially now that rows may wake and refresh at slightly different moments. So that test should first wait until the server has seen the packet with type 20490, subtype 45059 and byte 10 equal to 1, let a few frames run, and only then press _btnQuickPlay.

What the tests must pin down is this: a row created under a hidden list ends up with the right table number once shown, a wrong password is still refused, and the right one still joins.